The patch downloader has no way to ask the update web service which patches are available. Without a client for that service, the window cannot move from checking for updates to offering one. A generated client proxy is needed that fetches the latest update entries, given a count, deployment type, deployment name, base build and version.

The file holds the WCF proxy types in PatchDownloader.Services, and it already has UpdateInfo. It has no service contract or client, so nothing can call the service. I am adding an IUpdateService interface with one operation, GetLatest, using the tempuri.org action and reply names. I am also adding an UpdateServiceClient that derives from ClientBase and passes the call through base.Channel. It returns a generic List of UpdateInfo, not an array, so callers can treat the result as a list. I give the client only a parameterless constructor. That means endpoint settings come from configuration under the name Services.IUpdateService, so the app config probably needs a matching client endpoint, which I still have to check.

Callers probably set DisplayState.ServiceCall before the call and ServiceError on a fault. They map an empty list to NoPatchAvailable. baseBuild likely comes from the RTM value in the patching INI. A unit test can't easily cover a live service. It is enough to confirm that the client builds, and that a missing endpoint configuration fails clearly rather than silently.